When the copy interval follows the column width, a setting stored as a negative (leftward/backward) offset does not load correctly. Its width multiplier collapses to 1, and saving it again can flip or distort the offset. Negative column intervals should load and save with the right size and direction.

On save, the Column case sets value to +50 or -50 depending on a condition, then multiplies it by LabeledNumericUpDownIntervalWidth.Value. On load, it does the reverse with Math.Max(value / 50, 1). Any negative stored value is clamped to 1, so -100 comes back as a width of 1 instead of -2. Only the ±50 choice should carry the direction, but if the width control ever held a negative number, the product's sign would invert. So the sign can come from two places, and loading throws the magnitude away.

I'll keep the clamp for positive values. For negative values I'll assign value / 50 directly, and on save I'll multiply by Math.Abs of the width so the sign comes only from the ±50 branch. I still need to check that the control's Minimum allows negatives, or the assignment will throw. I also need to check whatever sets the direction on load. A test should round-trip -100 and 100 and get the same values back.